Building the target-side query for an EDI mapping fails when one target-form field is mapped from more than one EDI field. This happens, for example, when the same field is used both as the target bill primary key and as an ordinary target field, or when two EDI columns point at the same field. The error is a duplicate-key failure, so the whole sync stops.

It also crashes with a null reference when the form's metadata cannot be loaded.

Wanted: every mapped EDI field comes back under its own alias, even when several share one target field. A form with no metadata should simply produce no SQL.

The method collects target-side columns in destFieldDic. Today that dictionary is keyed by the target field key, keyField (or formIdPkName for the head primary key), and its value is the EDI field name used as the column alias. Mapping types "2" and "4" both call Add with keyField as the key. If two EDI fields map to the same target field, or one field is both a primary-key mapping and a plain target mapping, the second Add throws. The join-building loop later walks the keys and reads each alias back out. Separately, formMetadata.BusinessInfo is dereferenced without a check, even though the null check on tempBusinessInfo right after it shows a missing form is an expected case.

The real identity of each output column is the EDI field name, not the target field. The aliases are what the caller reads: destBillPKFields and allFields are both built from EDI names. So I'll invert the dictionary to map EDI field name to target field key, for the head primary-key entry and for cases "2" and "4" alike. I'll then rewrite the loop in the join section so the key becomes the alias and the value is looked up as the field key. With string values the "as string" cast goes away. I'm not using a TryAdd or skip-on-duplicate approach, because that would silently drop an alias that downstream code expects to find in the result set. Selecting the same physical column twice under different aliases is harmless.

For the metadata, I'll write formMetadata?.BusinessInfo so a null load falls into the existing early return of sqlList.

Edge cases: a duplicate now only happens if the same EDI field name appears twice. That includes ediPKMapHeadField coinciding with an EDI field in the mapping rows, which would still throw and probably deserves a look. Fields for which businessInfo.GetField returns null still fall back to rootTable and the raw key, now taken from the value side.

Tests should cover three cases. First, two EDI fields mapped to one target field yield two aliased columns and no exception. Second, a field used both as primary key and as a plain target mapping works. Third, an unknown formId returns an empty list instead of throwing.